The static setters in VariablesGlobales take single-letter parameters such as v, a, f, c, b and i. From the signature alone, someone calling SetAgarreCoche(float a) or SetIndiceIconoPlayer(int i) cannot tell what value is expected. In an IDE tooltip, "a" means nothing. Please give every one of these setter parameters a descriptive Spanish name that matches the field or pref it writes: speed, acceleration, grip, braking, championships won, off-track drift flag, control, language, player icon index. Behaviour, pref keys and return values must stay exactly as they are.

Right now the setter block in VariablesGlobales follows a few patterns. SetVelocidadMaximaCoche, SetAceleracionCoche, SetAgarreCoche and SetFrenadaCoche each assign their argument to a static field and write the same value to PlayerPrefs under a fixed key. SetCampeonatosGanados, SetIdiomaSeleccionadoGuardado and SetIndiceIconoPlayer only persist. SetControlSeleccionadoGuardado persists and also updates control_seleccionado. SetDerrapeFueraPista turns its bool into a 1 or 0 int pref. All of these take one parameter, and the parameter names are v, a, a, f, c, b, i, i, i. The bodies are short, but the signatures are all a caller sees in completion lists, and a name like "a" used for both acceleration and grip adds nothing.

This isn't a bug. The problem is discoverability. The rest of the file is in Spanish, with names like velocidad_maxima_coche and control_seleccionado, so the parameters should be in Spanish too. The plan is velocidad, aceleracion, agarre, frenada, campeonatos, activado, control, idioma and indice. Each one names the quantity being stored, not its type.

I could also rename the static fields or the PlayerPrefs keys, but I'm not going to. Changing a key string would orphan values players already have saved. Renaming fields widens the change into every reader. The same goes for SetCampeonatosGanados returning a meaningless 0: its doc comment already says so, and changing the return type would touch callers. That is a separate decision. This change stays at the parameter-identifier level.

Since C# parameter names are part of the public surface for named arguments, I need to check callers. Any call like SetAgarreCoche(a: x) would stop compiling after the rename. Most calls in a Unity project are probably positional, but I'll search the project for named-argument uses of these setters before finishing. If some script calls them through UnityEvents wired in the inspector, that binding goes by method name and signature types, not parameter names, so it should be unaffected. Even so, it's worth a quick look at any scenes that reference these methods.

On edge cases, the bodies keep their exact logic. The if/else in SetDerrapeFueraPista still writes 1 for true and 0 for false. SetControlSeleccionadoGuardado still writes the pref before assigning the static field. Every key string stays byte-for-byte the same: "VelocidadMaximaCoche", "AceleracionCoche", "AgarreCoche", "FrenadaCoche", "CampeonatosGanados", "DerrapeFueraPista", "Control", "Idioma", "IndiceIconoPlayer". The existing inline comments like "// agarre del coche" stay too. They're now a bit redundant with the parameter names, but keeping them leaves nothing to argue about.

For verification, a test would call each setter with a known value and confirm two things: the matching getter or PlayerPrefs read returns that value, and the static field reflects it where one exists. Mainly, that pins down that the renames didn't miss any use inside a body. A leftover reference to the old name would fail to compile anyway, since the old identifiers no longer exist in scope. For SetDerrapeFueraPista, checking both true and false against GetDerrapeFueraPista covers the branch. Beyond that, a clean compile of the whole project is the real check, because it would catch any named-argument caller.